In the sticker layout code, the cut bounds are stored in a temporary variable that is used only once, and then destructured with a fallback to the full rectangle. This adds noise in several places. Inline it so the code reads more directly. Layout behaviour must not change.

Right now the column-stacking code calls CutBoundsLocalPt(placement, rectW, rectH) and stores the nullable result in cutBounds. It then destructures cutBounds ?? (0, 0, rectW, rectH) into cL, cT, cW, cH. Nothing else reads cutBounds, so it only adds a line and a name. The same pattern, with cb, appears in the cursor-offset code in another part of MainWindow. I want to fold the call straight into the null-coalescing destructure in both places. The result is identical: a missing cut outline still falls back to the whole rectangle, and RotatedCutAabb gets the same four values plus rectW, rectH and the rotation.

I'm keeping the fallback inline and not moving it into CutBoundsLocalPt. Other callers may still depend on seeing null. I should search for other users of CutBoundsLocalPt before assuming that. The existing stacking and offset tests should pass unchanged, including the case where there is no cut outline.